Our PDF annotation code still uses the old iTextSharp API: all-caps constants like APPEARANCE_NORMAL and PdfName.INKLIST, and the Color class. It stops compiling against the iTextSharp release we are moving to. Update the annotation classes so they build and behave as before.

This file builds an appearance stream, strokes it, and attaches it as the normal appearance through PdfAnnotation.APPEARANCE_NORMAL. It also puts the ink point list under PdfName.INKLIST. The newer iTextSharp library exposes these members in Pascal case, as AppearanceNormal and PdfName.Inklist, so the old identifiers no longer resolve. The fix is a rename only. The appearance key and the Inklist name should write the same dictionary entries as before, so the PDF output should not change. I am not adding aliases or wrapper constants, because the other annotation classes get the same direct rename.

The rename has to happen in every annotation file at the same time, or the project will not build. That covers Color becoming BaseColor, the base-class names (Annot, Subtype, Creationdate, Oc, Bs, Rc), the redaction class's Ap, and the rollover appearance constant. Some using directives go away as well. There are probably more call sites in files I haven't opened that still need a look. A regression test should render an ink annotation and check two things: the AP dictionary still has an N entry, and the InkList array keeps its rotated points and ordering.